On Android, when a selected row in a ListView scrolls out of view and back, its native cell is rebuilt and treats itself as unselected. Later selection changes then toggle the wrong way, so highlights show on deselected rows or vanish from selected ones. Selection highlighting should stay correct after scrolling.

In GetCellCore the renderer builds the native cell, keeps its background in _unselectedBackground so it can be restored on deselection, and resets _selected to false. The IsSelected handler never reads the cell's value; it just flips _selected on each change. That only works if every count starts from unselected. A selected row that scrolls off and back has its native cell rebuilt while it is still selected, so the flag starts out wrong. The next deselect flips it to true, and from then on the highlight is inverted. I could read IsSelected directly, but the existing comment says the code relies on toggling, so I keep that and only fix the starting value. When the cell is built I check whether item.Parent is a ListView whose SelectedItem is not null and equals item.BindingContext.

The null check matters. Without it, a row whose BindingContext is null would count as selected when nothing is. I also update the toggle comment to say it starts from the state read at build time. One open question is that _unselectedBackground is captured from the rebuilt cell, and that cell may already carry the selection color. That still needs a look. A test should select a row, scroll it off and back, deselect it, and check that its background returns to the original.